On Windows Vista (version 6.0) the installer does not select the XP/Vista driver package. It falls through to the unknown-OS path, so Vista users get no driver even though the bundled package is meant for them. Vista should be treated the same as XP, and the log should say that XP/Vista was selected. The extraction step should also let go of the resource stream and the extractor process once it is done with them.

The OS check now accepts only Win32NT with Major == 5 and Minor == 1. Its own comment admits that 6.0 reaches the unknown-OS branch, even though the package it extracts is named WinXP-Vista.exe. I'll widen the condition to match 5.1 or 6.0 and keep the Win32NT requirement outside the OR. I'm matching the exact pair rather than testing Major >= 6, because 6.1 and later probably have their own branches further down and must not be captured by this one. I'll also change the log text to "Windows XP/Vista OS has been selected" so the logs stay accurate. A test should check that 5.1 and 6.0 both select this package. It should also check that 5.0, 5.2 and 6.1 do not, and that a non-NT platform with 5.1 is still rejected.

In uncompressItem, the writer is closed before the process runs, but brInputFileStreamSrc is never closed. That leaves the manifest resource stream open. Closing the reader right after the writer releases the stream as well. After WaitForExit and the log line, extractIt is never released either, so I'll call Close on it to free the process handle. Neither of these changes the order of extraction or waiting.